When an "every" line repeats a click, the log currently shows only the repeats that fail, such as "not shown", while the ones that work stay silent. That buries the output in noise and hides when the click actually happened. Repeats should print only the clicks that land.

Click works out a reason a button can't be pressed: no such button, several matches, not shown, or not interactable. When text is null, which is probably how an "every" repeat calls it (I still need to check the caller), it prints nothing on success and prints "> click PATH: why" on failure. An "every" line that waits for a button to appear therefore spams a failure each tick and never says when the click finally lands. That is the reverse of what is useful.

I am splitting the print into two branches instead of tweaking the combined expression. When text is non-null, nothing changes: it prints text on success and "text: why" on failure. When text is null, it prints "> click PATH" only when why is null and stays quiet otherwise. Invoking onClick still depends only on why being null. A test should check that a hidden or non-interactable button under a null text prints nothing and is not invoked, that a live button prints "> click PATH" and fires, and that output with non-null text stays the same. I will also update the comment.